The handle classes CopyDataHandle and ModelObserverHandle8 keep a native holder behind `pPtr`, but there is no step that releases that memory. Each handle should free its holder exactly once, whether cleanup comes from an explicit Dispose or from the finalizer. Repeated cleanup must never free the same memory twice.

Today both classes have a public `Dispose()` that calls `Dispose(true)`, then `GC.SuppressFinalize` and `GC.KeepAlive`. Nothing in these classes hands `pPtr` back to the allocator. I will add two private cleanup routines to each class, one for the managed path and one for the native or finalizer path. Both use the same guarded release: if `pPtr` is not null, call `NativeMemory.Free` on it and then set it to null, so later calls do nothing.

I could wrap the pointer in a SafeHandle instead, but every sibling handle class in the project uses the same raw-pointer shape. Keeping the bodies identical across classes keeps the handles consistent, even though some classes name the routines differently. The two routines are duplicates, and I accept that for symmetry. I still need to check that `Dispose(bool)` and the finalizer actually call these routines. A test should dispose a handle twice, and dispose and then finalize one, and confirm that `pPtr` ends up null with no double free.